PatrolProperties turns its float settings into text using the current culture. On machines where the decimal separator is a comma, the saved text will not read back correctly, because the parts are separated by semicolons and parsing expects '.'. The written output should be identical on every machine, so saved patrol settings survive whatever the locale.

Right now ToString builds a semicolon-separated string by passing each float straight to StringBuilder.Append. Append formats with the current culture. On a German or French locale that gives "1,5" rather than "1.5". The existing comment even admits the text round-trips only where '.' is the separator. The floats affected are patrol_MoveSpeed, patrol_EndPathWaitTime, patrolDistanceX, patrolDistanceY, patrolForceDirectionX and patrolInitialProgressRatio. The boolean is written as 1 or 0, so the culture does not matter for it.

The fix is to format each float with CultureInfo.InvariantCulture before appending it. I could change the thread culture around the call instead, but that is global state and fragile, so explicit per-value formatting is better. The file probably needs a using for System.Globalization. I should also check that whatever parses this string uses the invariant culture too, or the two sides will still disagree. I'll update the comment to match. A test should set a comma-decimal culture and check that ToString still emits '.', and that the string round-trips to equal values.